File delivery in the remoting layer misbehaves in three related ways. When creating the target file keeps failing, the loop gives up on retrying but does not surface the error, so the delivery carries on as if nothing happened. When an earlier step has already logged an exception, the file length is wrongly treated as unknown. And a very small progress delta can yield a zero chunk size. Delivery should fail clearly and compute chunks sensibly.

In the file-creation retry loop, each failure nulls fileStream, logs the error with the try count, and adds the exception to yListener. Nothing in that catch stops the process once the attempts run out, so the last failure is only recorded and execution proceeds past the loop. It probably does so with a null stream. I want to rethrow once tryCount reaches FILE_RETRY_COUNT. That gives the caller the real exception, and earlier attempts still log and continue to retry as before.

For the file length, the code checks yListener.HasCatchedExceptions after calling _deliverer.GetFileLength. That flag covers everything the listener has ever collected, including the retry exceptions above or anything from previous steps, so a perfectly good length gets reset to -1. Scoping the call to a sub-listener from yListener.NewSubListener("GetFileLength") means only exceptions raised while getting the length count. I'm assuming the sub-listener still reports up to its parent, and that needs a look. The surrounding try/catch stays in place for thrown errors.

The default chunk length is DeltaBytes/2, and it is only clamped when it exceeds MaximumChunkSizeBytes. If DeltaBytes is 0 or 1, or negative, the chunk length comes out as zero or less. The next line divides CurrentFileLength by it to get chunkCount. Falling back to MaximumChunkSizeBytes whenever the value is <= 0 covers this. Tests should pin down four things: a rethrow on the final creation failure, retries before that, a valid length despite prior listener exceptions, and a positive chunk count when DeltaBytes is 0 or 1.